The real-time reader wrappers size every native string buffer with bare numbers: 17 for value text, 40 for time text, 255 for status and raw status, 25 for descriptions, 9 for units, and 16 for the raw value object. The same numbers are repeated in StringBuilder capacities, in unmanaged block totals, in per-slot offsets and in the lengths passed to native list routines. They are easy to let drift apart, and a mismatch lets native code write past a slot. Each buffer size should be defined once, in the shared constants, and used everywhere. Behaviour should stay exactly the same.

Each real-time wrapper builds its own buffers from literals. The single-point readers, from DNAGetRTAll and DNAGetRTAllUTC through DNAGetRTFull, EzGetRTFull and both EzSvcGetValue overloads, create StringBuilders with capacities of 17, 255, 25 and 9 (and 40 for the time text in DNAGetRTAll). They pass Capacity + 1 as the length. The list readers allocate one unmanaged block per call and walk it with an offset. DNAGetRTAllList uses 40 + 255 + 25 + 9 per point and passes those same widths to DNAGetRTAllList2. The status-only list reader uses 40 + 1 and 255 + 1 slots but passes 40 and 255. EzGetRTFullList adds 17, a second 255 and a 16-byte value-object slot. The comments warn that the allocation sum, the loop offsets and the native lengths must agree. Today that agreement depends on someone retyping the same numbers in three places per routine.

GeneralConstants already has MAX_VALUE_STRING_SIZE, MAX_TIME_STRING_SIZE and MAX_STATUS_STRING_SIZE. DnaGetTimedValue's comment says its 17, 40 and 255 "match" them. I'll use those names, and I'll use MAX_SHORT_DESCRIPTION_SIZE and MAX_UNITS_SIZE for 25 and 9. I still need to check those two exist in GeneralConstants with exactly those values, and add them if they don't. Raw status is also 255, but it is a separate field with its own native length argument. It gets MAX_RAW_STATUS_STRING_SIZE rather than reusing the status constant, so the two can diverge later without a silent coupling. The 16-byte value object is binary, not a string, and needs a constant too. UBER_VALUE_SIZE fits, because UberValueObject is what consumes it. It covers the array allocation, the slot offset, the length passed without +1, and the Marshal.Copy count.

The alternative the code hints at is keeping one layout per routine, for example a local sum computed once. That would still leave the single-point readers and the list readers each with private literals, and the sizes would not be shared with the history, service and security wrappers. Those wrappers are being moved onto GeneralConstants in the same sweep. One central definition is the point.

Some edge cases are easy to get wrong. The status-only list reader has slots one byte larger than the length it passes. I keep the explicit + 1 on the offsets and allocation and pass the bare constant as the length, so that asymmetry survives unchanged. The 25 + 15 point-time buffers in DNAGetHSFull-style readers and in EzGetRTFull come to 40, the value MAX_TIME_STRING_SIZE stands for, though they are written as a sum. I leave them as written rather than invent a meaning for them. The UInt16 casts on lengths stay in place. PointIDs.Length is still cast to UInt16, as before. The comments quoting 329, 987, 297, 891, 617 and 1234 remain accurate only while the constants keep today's values. They stay as worked examples.

Beyond this file, the timed-value, history, configuration-record, service and security wrappers get the same treatment with their own constants. In the service entry wrapper the 20 used for the service type buffer is left as is. GeneralConstants has to gain whichever of these names are missing.

A test should pin down that nothing moved. DNAGetRTAllList should still allocate 329 bytes per point, the status-only list 297, and EzGetRTFullList 617. The lengths handed to each native routine should equal the slot offsets, with the status-only list's one-byte headroom intact. The single-point capacities should still yield lengths of 18, 41, 256, 26 and 10. The value-object length should be exactly 16, with no +1.